The base class that gives report components their auto-size behaviour (autosize, autosmaller, right list, bottom list) has an opaque name, zYlZ. Anyone reading the script-attribute handlers or the label component has no way to tell from that name what the class is for, or why a component gets cast to it before setAutoSize is called. We want the class to have a descriptive name that says it holds auto-size state. Every reference to it should read clearly, and runtime behaviour should stay exactly the same.

In this script node, several attribute setters fall back to the zYlZ type. The autosize handler in the first block checks OZBand and OZTableComponent and a few others, then casts anything left to zYlZ without checking. The rightlist and bottomlist handlers join the comma-split value with "#%$oz*&^" and store it only when the component is a zYlZ. Another autosize branch checks OZBand and then zYlZ. That class's constructor for a new element sets autosize and autosmaller to false and sets empty right and bottom lists, so it clearly is the auto-size base class. Its name says none of that. The existing comment has to explain that anything not in the first four cases is cast to zYlZ.

I am renaming the class itself to AutoSizeComponent, not adding an alias or a wrapper type. A second name for the same type would leave the is-checks and casts split between two spellings. Here I update the type tests and casts, plus the comment about the cast. The class declaration and its six constructors need the new name. So do zTmZ's base-class clause and the two casts in zBvZ that call XPKq and XQKq. Other files that reference the type probably need the same edit, and a project-wide search for the old name should confirm that none are left. Members such as xmKbQ and XPKq keep their names.

I am deliberately not touching the redundant second `comp is OZBand` branch. The unchecked cast also stays as it is, so it still throws for a component of the wrong type. This is a rename only. A test should set autosize, rightlist and bottomlist through script on a label-type component and check that the stored values match what they were before.